Concurrent clients can corrupt the shared lists of measurement subscribers and config subscribers. Sessions are served at the same time. Subscribe and unsubscribe change these lists with no synchronization. The code that pushes data to subscribers walks the same lists under a different lock. A client that connects or disconnects while data is being sent can therefore break the iteration, be missed, or leave the connected flags and client name wrong. Subscribing, unsubscribing and notifying must stay consistent under concurrent clients.

Today, in the measurement service, SubscribeMeasurementCallback runs Contains, Add and the Count == 1 check on measurementSubscribers with no lock. The unsubscribe path does the same with Remove and the Count == 0 check. Meanwhile the event handler walks the list backwards, and a lost callback removes entries from it during that walk. The handler takes lock(this), so it does not exclude the service methods at all. Two sessions subscribing at once can both pass Contains, or both see Count of 1 or 0. The open and close bookkeeping on Database.Instance then fires twice or not at all. A session can also change the list while the handler is indexing into it.

The fix I want is to have every party lock on the list object itself. I considered a separate private lock object on the service, but then the handler in the other class would need access to it anyway. The handler's comments already say it walks the list the lost handlers remove from, so the list is the natural shared monitor. Subscribe puts the whole check, add and first-subscriber block inside lock(measurementSubscribers). The early return true moves inside, and return false stays after the lock. Unsubscribe wraps Remove, the log line and the last-subscriber reset the same way.

The config service needs the identical treatment. The handler's lock(this) sites switch to the matching list's lock. The Parallel.ForEach path snapshots the list under the lock. The method that walks both lists must release the config lock before taking the measurement lock, because a lost measurement client notifies config clients; holding both could deadlock. A test should run many concurrent subscribes from distinct sessions and check that the list holds each once and that the flags end correct. It should also unsubscribe during a notification and check that no exception occurs.